The shared core library and its types have moved from the Torlafen prefix to the Alfa prefix. That covers the core namespace, the GUI helpers, the image utilities, the archive manager and others. The database archive dialog in BellaTra still imports and calls the old Torlafen names, so it no longer matches the renamed library and is unlikely to build against it. The dialog should use the Alfa names, including its own class name, and keep the same behaviour: same messages, same error handling, same close flow.

Today the archive dialog imports TorlafenCore and is named TorlafenDBArchiveDlg. Its constructor takes a TorlafenDBArchiveManager, makes the database image transparent through TorlafenImageUtils, and translates the form. Later it reports problems through TorlafenGui: ShowError when the file name is empty, ShowError wrapping a backup/restore exception, ShowWarning when archiving stops, and ShowInfo with the elapsed time on success. Other dialogs in the project are moving to AlfaCore, AlfaGui, AlfaImageUtils and similar names. This file has to follow so that it refers to the same types as the rest.

The fix is a direct rename. The using becomes AlfaCore, the class and constructor become AlfaDBArchiveDlg, the parameter type becomes AlfaDBArchiveManager, and every TorlafenGui or TorlafenImageUtils call switches to its Alfa counterpart with the same arguments. I considered aliasing the old names with a using alias, or adding compatibility shims. That would leave two vocabularies in the codebase, and the other dialogs being changed rename outright, so I'll do the same here. The translated strings stay untouched, so the existing translations still match.

The class is partial, so the designer half of AlfaDBArchiveDlg probably needs the same rename, along with any resource lookup keyed on the type name. I also need to check every place that constructs this dialog. The main test is that the project compiles with no remaining Torlafen references. A quick manual run should confirm the image still renders transparently, the empty-file error appears, and both the stopped and completed messages show before the dialog closes.